Remembered attribute mappings for a captured value (for example "Material: Cotton") cannot be kept in the XML store that the mapping data layer uses. AliProductProperty cannot be read back from XML, and its lookup-only attribute objects get in the way. Saved mappings should round-trip through XML with their id, value id and text intact, so users do not have to re-map the same captured values.

AliProductProperty can only be built through its constructors. AttrId, AttrValueId and AttrValue have private setters. XmlSerializer needs a public parameterless constructor and public setters to read an object back, so a list of these properties cannot be stored in the mapping XML and reloaded. The Attribute and AttributeValue references carry only JsonIgnore. XmlSerializer would try to walk those category attribute graphs, which point back to their values, and those graphs are lookup data anyway. I add an empty public constructor, with a comment saying it exists for the XML. I open up the three setters and mark both references XmlIgnore alongside the existing JsonIgnore. I could keep a separate DTO for the XML instead, but that duplicates the shape for no gain. Loosening the setters is the smaller cost, and the existing constructors stay as they are.

A test should save a mapping through MappingBLL.SaveAttribute for a category, name and value. It should then read the mapping back and check that AttrId, a nullable AttrValueId such as 100, and AttrValue come back unchanged. It should also check that the unserialized Attribute is null, as expected.